The test suite for the filter view factory checks how panels are built and grouped. It says nothing about what the panel-level commands do for specific filter kinds. Two behaviours need pinning down. Resetting a LUT Mapping panel after a LUT file has been loaded should clear both the loader's displayed file and the effect's stored texture data, so that no stale LUT survives a reset. Running the edit-mask command on a Black & White panel should switch its Apply option on, in both the effect value and the checkbox. Both should be covered by tests, so that regressions in these host-facing commands are caught.

The existing tests build a filter through the TestFilters helpers, ask the factory for a view with a fresh FiltersGroupModel and ImageDocument, and then inspect the view model the recorded view holds. They check item and group-header layout. No test exercises ResetCommand or EditMaskCommand. Those commands carry behaviour that differs by filter type, so I want tests that drive them through the same factory path the host uses.

For LUT Mapping, I create the filter with the hidden texture effect and expect the first item to be a LutLoaderViewModel. I call Load with a path, capture Image, and then execute ResetCommand. The test asserts three things: the captured image equals the loaded path, which proves the load worked; the loader's Image is null afterwards; and OptionalData and OptionalDataInfo on the first effect are null. Checking only the view model could miss a reset that clears the display but leaves the texture in the filter data, and the host probably renders from that data. Whether Load goes through a dispatcher or a file check still needs a look, so that the test runs synchronously.

For Black & White, I build a filter with a single CheckBox effect named "Apply". After EditMaskCommand runs, I assert that the effect's Value is 1 and that the first item, cast to CheckButtonViewModel, is checked. Checking both the model and the view model catches the case where only one side is updated. These tests need the DTO, BaseEffects and Buttons namespaces imported. Nothing else in the file has to change.